The turret-aiming code in clsEnemyBullet uses cryptic local names (v3_otg, v3_disttotarg, v3_cropdist). They make it hard to follow how the turret turns toward the player. Rename them so the intent reads clearly, with no change in behaviour.

When the enemy is not hit by an explosion, Update builds a point at the player's x and z but at the turret's own y. It subtracts the turret's position to get a flat direction. It then calls Vector3.RotateTowards from the current forward by at most 0.1 radians per frame, and applies the result with Quaternion.LookRotation. The logic is fine, but names like v3_otg and v3_cropdist hide what each vector is.

I'll rename them to v3PlayerLevel, v3ToPlayer and v3NewForward, matching the v3 prefix convention, and leave the arithmetic, the 0.1f step and the existing frame-rate comment untouched. I'm not fixing the frame-rate dependence here, because that would change behaviour. These are locals, so nothing outside the method needs to change. The only check is that the turret tracks the player exactly as before.